The performance counter names for Expert Estimation don't say what they measure. "ActiveProjectsOfInterest" is really a count of open projects, and the scheduled-calculation counter goes up and down around each run. Operators read these on dashboards, so the names should match the values.

In this service, two places update ExpertEstimationPerformanceCounterType.ActiveProjectsOfInterest. Each time the value is the number of _projectInterest entries whose value is not empty. That is the number of projects someone currently has open, so I am renaming the enum member to OpenProjectCount and updating both call sites. The value computed stays the same. The calculation scheduler has a related problem. It increments NumberOfTimesScheduledCalculationsInvoked before InvokeCalculationsInIsolation and decrements it in the finally block. That makes it a gauge of concurrent runs, not a running total, so it becomes ConcurrentCalculationsCount. The same pass renames the CalculationStatus values Complete and InProgress to Ready and Calculating.

I am renaming rather than adding new counters so the old misleading names are gone. The counter category installation and any dashboards that refer to the counters by name probably need updating too, and I still need to check where the enum names are registered. A test should confirm that OpenProjectCount ignores empty interest entries. It should also confirm that ConcurrentCalculationsCount is back to zero after a calculation throws.